The camo-selection code in the armory is cluttered. It looks up the camo's SKU again when the selection already holds it, and it copies the price list into a throwaway local. I want it trimmed to the direct form, behaving exactly as before.

When a camo is picked, the controller looks up the SKU again with List.camoSKUs[index] and then fetches the IAPObject for its title and icon. The selected SKU is probably already in currentSelectedCamo, so I can pass that to IAPManager.GetIAPObject. Before relying on it, I still need to confirm that currentSelectedCamo is assigned the same SKU before this block runs. Otherwise the name and icon could come from the previously selected camo. The price loop copies iap.virtualPrice into a List<IAPCurrency> only to read element 0. Reading iap.virtualPrice[0].amount directly is the same thing.

Once that local is gone, System.Collections.Generic is probably unused here, but I should search the file for other generic uses before dropping the using. Armory gets the same inlining. The other scripts are similar clean-ups. Nothing should change at runtime. A check should confirm that the camo title, icon and coin price text are the same as before for each selection.